This data-access class has small readability problems that keep catching readers out. The private method that clears the trouble-shot flag, and the helper that builds its SQL, are spelled "Upate" instead of "Update", so searching for "Update" misses them. Every catch block names its exception exp_1, which reads oddly next to the usual convention. Several methods get the current UTC time by reading DateTime.Now and then reassigning the variable. The file should read cleanly, with correct names and idiomatic catch variables, and every query, message and timestamp exactly as it is today.

The class builds SQL strings in StringBuilders and runs them over ODBC. In three places it takes the current time by declaring now from DateTime.Now and then reassigning it with now.ToUniversalTime() on the next line. One of those copies also has trailing whitespace. The value is then formatted with "yyyy-MM-dd HH:mm:ss" and put between single quotes, or after Push_Update_Date in the PushRecord update. The two-step form is only noise. Collapsing it to a single DateTime.Now.ToUniversalTime() gives the same value and the same format string, so the SQL text stays identical.

The catch blocks all use the name exp_1. I rename each one to ex. None of them rethrows, and none refers to the variable except through .Message. Some build "Error: " plus the message into msg, some assign the bare message, and the trouble-shot update writes it into Constant.msg. Each message keeps its prefix or lack of one. Callers may compare these strings, so only the local name changes.

The misspelled pair is UpateTroubleShotFlag and UpateTroubleShotFlagSql. I considered leaving the names alone and adding a comment, but the fix is cheap and worth doing. Both methods are private, so the compiler confines the rename to this class. There are four spots to touch: the two declarations, the call inside the method that passes straInput after CheckDbAuthority returns Constant.OK, and the call that builds sql_update from straIn at ZERO, ONE and TWO. Being private, nothing outside the class can depend on the old names. Reflection is the only way that could break, and it is probably not used here. A quick search should confirm there is no other use of the misspelled name.

The same cleanup runs through the order model code in another library. AddOrrder and AddOrrderList become AddOrder and AddOrderList, and the vague locals ss and replyQ get clearer names. Elsewhere, repeated min = DateTime.MinValue reassignments are dropped. I want the naming consistent across projects, but each file changes on its own terms. Nothing in this class depends on those renames.

One edge case I checked is the flow around the renamed method. UpdateTroubleShotFlag sets Constant.msg to OK and opens its own connection. It runs the update and swallows any exception into Constant.msg. The caller returns sRet from CheckDbAuthority no matter what the update did. I keep that behaviour exactly as it is. This pass is about naming, not error handling. The EscapeSql calls stay exactly where they are.

There is no new behaviour to test, so the check is about equivalence. The project must build with no dangling reference to the old method names. If there is a test harness, a test for the trouble-shot path should check that a successful authority check still returns Constant.OK. It should also check that the Asset_TroubleShot update string for a given user, password and pin matches what it produced before. For the timestamp sites, a test could check that the generated SQL still holds a UTC time in the "yyyy-MM-dd HH:mm:ss" pattern inside single quotes.